When a custom map line is updated with a point count that is an exact multiple of 30 (for example 30 or 60), the new points are appended to the old ones instead of replacing them, so the line keeps stale segments. Separately, after all map lines are cleared, the bookkeeping of track lines is left stale. Updates should always replace a line's points, and clearing should leave nothing behind.

UpdateCustomMapLine sends points in batches of 30. The remainder (pointCount modulo 30) goes out first, and per the comment that call clears the old points; every full batch of 30 after it is then sent to mUdpdateCustomMapLine with the clear flag set to false. When remainCount is 0, there is probably no remainder call at all, so nothing ever clears and every full batch appends onto whatever the line already held. The simplest fix is to make the first full batch clear when there is no remainder, meaning the flag becomes remainCount == 0 && i == 0. This keeps the 65-point case exactly as it is and only changes the exact-multiple case. I'll also update the comment to say this. A zero-point list still makes no calls, which I'm leaving alone.

In the method that calls BVMapAdapter.ManagedLayer_BVMapClearAllLines for each panel, m_trackLines is never reset, so it probably still refers to lines that are gone from the map. Clearing it next to m_puListForShowInstantGps fixes that. Tests should check that 30 and 60 points give a clearing first call, that 65 points keep today's sequence, and that m_trackLines is empty after the clear.